The game controller's sync and command handling hard-codes magic values. Collision kills and collision damage use a bare -3 as the killer id, and the buff status loop is fixed at 9 iterations. These literals duplicate meaning that lives elsewhere and can silently drift out of sync. They should refer to the shared named values so the intent is clear and a single change applies everywhere.

In the GameController object control path there are two problems. When a ship is inactive in the server's ActiveShips but still has a game object, I build a Destroy command with a killer id of -3. The ReportDamage branch passes -3 to TakeDamage in the same way. Ship's OnCollisionEnter2D falls back to the same -3 for "collided with something that isn't a SpaceObject". Nothing ties these three uses together except the number itself. The buff sync loop has a similar issue: it runs i from 0 to 8 over AllBuffStatus and Buff.Buffs, so adding a buff type would quietly leave it unsynced.

I'm replacing -3 with SpaceObject.KillerCollision and the 9 with GameParameters.MaxBuffs. That gives the same values and the same behaviour. The related literals in Ship, UIHandler, the store and inventory code, and SyncBubbleRateComputation get the same treatment. I still need to confirm that MaxBuffs equals 9 and matches the array lengths, and that KillerCollision equals -3. A test should assert that both constants keep those values and that a missed ship is still destroyed with the collision killer id.